Field definitions in the job business classes are verbose and inconsistent. Each field repeats its column name as a property name and carries a separate type string ("long") beside the DbType. Across modules, several different factory calls are used for the same job. I want field registration to be uniform, so a field is described once by table, column, DbType and nullability, with no redundant copies to drift apart.

Today this class builds FieldCollection with FieldManager.CreateFieldInfo(TableName, name, "long", name, DbType.Int64, nullable). The column name is passed twice and "long" restates what DbType.Int64 already says. If someone edits one copy and not the other, nothing complains. Elsewhere the same work goes through other CreateFieldInfo overloads that take primary-key and nullable enums, or through CreateNewFieldInfo with a length. I'll switch these four fields (id, company_id, nguoi_tao, nguoi_sua) to FieldManager.GetFieldInfo(TableName, column, DbType, nullable). The DbType and nullable flags stay exactly as they are, and the chained SetFieldProperty calls stay too, with UserModify on nguoi_tao and UserCreate on nguoi_sua, as they read now.

GetFieldInfo must work out the property name and .NET type from the column name and DbType. I still need to confirm it gives "id" the same property name and Int64 the same CLR type the old arguments did. Otherwise mapping breaks without any error. A test should load this entity's fields and check each name, DbType, nullability and property flag against the current values.